When an income/withdrawal concept is saved, the concept chosen in its combo is ignored. The record always gets IEFE, even when "RETIRO DE CAJA" is picked. The vendor form has the same problem with route, type and vehicle. The chosen concept's code should be what gets stored, so that withdrawals are recorded as withdrawals.

The save for the ingresos/retiros tab reads the concept code from cmbConceptoIR.ValueMember. Nothing updates it when the user picks an entry, so whatever it held at load is written. That is why a withdrawal ends up as IEFE. I'll add a SelectedIndexChanged handler that looks up COD_CON in tblConceptos by the selected description. The lookup is limited to IEFE and RCAJ, so an unrelated concept with the same description can't slip in. If the lookup finds a code, the handler stores it in ValueMember. If it returns nothing, the previous value stays. The handler opens the connection before the try and closes it in finally, like the rest of the form. It has to be wired up in the designer.

The vendor form has the same pattern for cmbRuta, cmbTipoVendedor and cmbVehiculo. There one shared handler picks the table by sender. The tests should pick "RETIRO DE CAJA" and expect RCAJ in tblConceptoIE. For the vendor, they should pick a route and type and check that COD_TIP and COD_RUTA reflect the selection.